In the taxonomy branch of the field-setup code, the local variable that holds the field cast to TaxonomyField is called `textField`. That name suggests a text column and misleads anyone reading or editing this code. It should have a name that says it is a taxonomy field. Behaviour must stay exactly the same.

When `fieldJson.type` is "taxonomy", the code casts `field` to `Microsoft.SharePoint.Client.Taxonomy.TaxonomyField` and stores it in a local named `textField`. It then turns on `AllowMultipleValues`. If `fieldJson.properties` is present, it deserializes them, drops down into `termSet` when that exists, and sets `SspId` and `TermSetId` from `termStoreId` and `termSetId`. Last, it calls `Update()` and `ExecuteQueryRetry(7, 5000)`. The logic is fine. The name is wrong, and it probably came from copying a text-field branch nearby.

I am renaming the variable to `taxonomyField` at every use inside this block and nothing else. I'm not adding helpers or pulling the property mapping out into its own method, because the goal is only clarity with identical behaviour. The variable is local to this `if` block, so no other code needs to change. The only check needed is that it compiles. The existing behaviour, such as the `termSet` fallback and the retry arguments, stays the same, so the tests I already have should still pass without any edits.